The new partial Global code for race, betting and UI needs this file to support it. GlobalData cannot yet see the XDR types. Its betting-type label call needs an explicit full/short flag every time. The server-zone enum also has no value for the zone where the SNS event shows its debug result label.

GlobalData currently has no `using XDR`. Its betting-type helper, GetBettingTypeStr, requires the bFull argument at every call. The server-zone enum near the end of the class stops at Dev = 0, Alpha = 1 and Real = 2. The new Global partial files are written against XDR types such as HorseRace_SyncInfo and eHORSERACE_STATE, and several existing scripts are gaining the same import. GlobalData probably needs it too for the code it shares with them. Callers that only want the short label should not have to pass false, so bFull defaults to false. Existing calls that pass the flag keep compiling and behave the same.

For the SNS event I am adding KakaoAdult = 3 and not reusing Real. That keeps the debug label limited to that one zone. Its comment names it as the only zone where SNSEvent shows the label. I still need to check SNSEvent and any code that switches on this enum, or maps it from config, so the new value is handled. A test should pin that GetBettingTypeStr with one argument matches the call with bFull false.